When an object's parent does not implement IFInterfaceGetter, looking up child names or interfaces through the static Object helpers goes wrong. The parent check tests the wrong type. The object should answer for itself: no children, null for named lookups, and itself for a plain interface request.

In the three static helpers, the code gets the parent through pGetter.GetParent(). It then decides whether to delegate to that parent by calling Object.GetInterfaces(obj.GetType()). That inspects the child's own type, not the parent's, so the IFInterfaceGetter test answers the wrong question. A parent that is a plain object can be treated as if it could serve interfaces, and presumably the cast or call that follows fails. The fix is to pass parent.GetType() in each of the three places. The branch already exists, so I only need to correct what it checks rather than add a try/cast fallback.

The test should build an Object around a bare new object() parent. GetChildNames should return empty, and GetInterface with the name "front" should return null. GetInterface<IFObject> without a name should return the same instance, so that the self-answer path is pinned down. The existing car and back checks cover the delegating case and should keep passing.